The tray app needs to run on Linux as well as Windows, but it has no portable place to keep per-user data. Saved values such as login details, and the local notifications database, need a home in the user's own configuration folder that works the same on every platform. Values that must not sit in plain text need to be turned into text that can be stored and read back with a key. Text that cannot be read back, because it is damaged or was made with a different key, must come back as "nothing" and not crash the app.

The shared utility class in TrayIcon.Util offers date helpers and GetVersion, and it imports Microsoft.Win32. It has nothing for storing per-user values in a file or for turning values into text that can only be read back with a key. The rest of the app probably kept such values in Windows-only storage. That needs a look, because the app now runs headless under Avalonia, and the tests point XDG_CONFIG_HOME at a temp folder and expect settings at config/TrayIcon/settings.json under it.

I am adding UserDataPath, which combines the ApplicationData special folder with a "TrayIcon" subfolder and creates both when missing. On Linux, .NET maps ApplicationData to XDG_CONFIG_HOME, so the tests' settings path lines up, and the new Database class can put TrayIcon.db in the same place. SecureSave and SecureLoad keep a flat string-to-string dictionary in settings.json using Newtonsoft. Save reads the file, sets one key and writes the whole file back. Load returns null when the file or the key is missing. A JSON file is easier to inspect in tests than the registry, and one dictionary is enough for a handful of keys. These helpers do not encrypt anything themselves; callers pass in values they have already run through Encrypt.

Encrypt uses AES-CBC with a 32-byte key taken from the SHA-256 of pKey. Aes.Create produces a fresh IV, and the result is Base64 of the IV followed by the cipher. Decrypt treats "" as "", so an empty saved field reads back as empty. It splits off the first 16 bytes as the IV and returns null on FormatException, CryptographicException or ArgumentException. That covers bad Base64, a wrong key (padding failure), and data shorter than 16 bytes, since AsSpan throws ArgumentOutOfRangeException, which is an ArgumentException. Encrypt is typed string? to match Decrypt, but it never returns null. Save and load do no locking, so a concurrent writer could lose an update. That is acceptable for a single tray process, and the tests run serially anyway.

Tests should pin down several things. Saving then loading a key round-trips. A missing file or key gives null. Saving one key keeps the others. Decrypt of Encrypt with the same key gives the text back. A different key, garbage input, or too-short Base64 gives null. Encrypting the same text twice gives different output. And the settings file appears under XDG_CONFIG_HOME/TrayIcon.